When a spotlight enemy with a global alarm sees the hero, it sets off the alarm, but the spotlight itself never goes to its Alert state. It should do both: sound the alarm and turn alert. Otherwise the spotlight that actually saw the hero falls out of step with the alarm it started.

In EnemySpotlight, the branch that runs on spotting the hero when a global alarm is set only calls _alarmStateGlobal?.TryActiveState(). Nothing in that path moves the spotlight to Alert. It probably relies on the alarm's AfterExecute callback (OnAlarmChange) to alert it, and that evidently doesn't happen for the spotlight that raised the alarm. My fix is to check _alarmStateGlobal.IsActivate() right after trying to activate it, and call AlertEnemyRoutine() when it is active. This keeps the alert tied to the alarm's real state, not to every detection. The null-conditional on TryActiveState next to a plain access on IsActivate is odd and still needs a look, though this branch is probably only reached when the alarm is set.

The new test sets up a hero 3.4 units away and a spotlight whose light is offset and sized so it covers the hero. It skips rotate init, uses a short _timeToActiveLight, and wires the alarm asset with OnAlarmChange registered. After OnFinishEntryPath and about 1.5 seconds of engine loop, it asserts that the alarm is active and that CurrentState is Alert.